The market watch's indices tab needs each index instrument's own details: its decimal places, whether it is an index or another kind of instrument, its indicative scrip code, its expiry and its security id. The shared-memory model holding index data carries none of these today, so the tab cannot display or use them.

The class in CommonFrontEnd.SharedMemories already carries index-related properties such as IndexCodeSub, ScripCodeSyb and NoOfShares, wrapping private backing fields. It has nothing for an instrument's decimal locator, instrument id, indicative scrip code, expiry or security id, so the indices tab has nowhere to read them from. I plan to add DecimalLocatorSyb, InstrumentId, IndicativeScripCodeSyb, ExpiryDate1Syb and SecurityIDSyb as auto-properties instead of following the backing-field pattern, since they need no extra logic. I initialise IndicativeScripCodeSyb to an empty string so consumers never get a null by default. Expiry and security id are long to hold wide values; the unclear Syb suffix follows existing naming.

The loader that builds these objects and the indices tab binding probably need updating to fill and show the new values, which still needs a look. A test should check that a populated instance exposes all five values and that the indicative scrip code defaults to empty.